Under Mono, the group box on the upload tab is drawn over the controls that should sit in front of it. It hides the PAN field, the status messages and the receipt number. Users on Mono then cannot see or use these, so the tab needs to show all of them again.

Under Mono, the tab that holds the upload controls (TabPage2) paints its group box on top of siblings that should stand in front of it: the PAN text box, lblmsg and lblRcpt. The tab's Controls collection already carries the intended order. Mono seems not to respect it, either when the tab first becomes visible or after a label resizes because its text grows. The fix is to reassert that order. I walk the collection in reverse and call BringToFront on each control, so the first control ends up on top again.

I hook this to TabPage2.VisibleChanged and to the SizeChanged events of lblmsg and lblRcpt. Those are the moments when the overlap appears. I copy the collection with ToList before iterating, because BringToFront reorders the collection while the loop runs. Moving controls one by one by hand would be fragile, so I avoid it. A test could check that after showing the tab, the PAN field and the labels come before the group box in the z-order.